Across our UI dialog scripts, prefab instantiation still goes through the old pattern of casting the result of Instantiate to GameObject. Unity's generic Instantiate already returns the same type as the prefab passed in, so the cast is redundant noise and likely triggers IDE or analyzer warnings. We want these call sites cleaned up so they read the modern way, with no change in behavior.

In UIInventoryDlg, every icon is created by calling GameObject.Instantiate on a prefab field (itemSelectIconPrefab for rune and item entries, emptyIconPrefab for padding slots) and wrapping the result in an explicit (GameObject) cast. After that the code gets the RectTransform, parents it under itemIconListScrollRect.content and resets localScale. The cast is a holdout from when Instantiate only returned Object. Since the generic overload returns the type it is given, the cast does nothing as long as these prefab fields are declared as GameObject. I should check that. If any field is typed as Object, dropping the cast would break the build instead of just tidying up.

The fix is to remove the cast and leave the call exactly as it is. I'm keeping the existing qualifier, GameObject.Instantiate here and in UIArenaDefenceDlg, and plain Instantiate or Object.Instantiate in the other classes, because changing it adds churn with no benefit and isn't what this cleanup is about. The same pattern appears in UIRuneEquipDlg, the arena dialogs, the mail, quest, reward and mission boxes, and UIHeroSelectIcon. All of them get the same edit, and a project-wide search for "(GameObject)Instantiate", "(GameObject)GameObject.Instantiate" and "(GameObject)Object.Instantiate" should turn up any others.

Nothing about runtime behavior changes: parenting, scale and the empty-slot logic driven by minEmptyItem all stay the same. The real check is that everything compiles. Beyond that, opening the inventory on each tab should still fill in the rune and item icons plus the empty padding slots as it does now.